The monitor collection code in Velmelia.Win32 is hard to read because its local variables have meaningless names like num, num2, num3, rect2 and rect3. The method that picks the monitor with the largest overlap with a rectangle, and GetMaximumScale and GetMinimumScale, should use names that say what each value holds: the best overlap so far, the index of the winning monitor, the count, the current scale, and the running maximum or minimum. Behaviour must stay exactly the same. This is part of a wider cleanup of similar names across the codebase.

The overlap lookup walks m_monitors from index 0 up to GetCount(). For each monitor it intersects that monitor's GetRectPix() with the given rect. It keeps a monitor only when the truncated int area of the intersection is strictly greater than the truncated area of the best found so far. The best starts as an empty Rect, so if nothing overlaps, index 0 comes back. Today those roles sit in rect2, rect3, num and num2, so the comments about the int truncation and the index-0 fallback have to carry the meaning alone. GetMaximumScale and GetMinimumScale have the same problem: num holds the current scale, num2 the running result, and num3 the count.

I will rename only, not restructure. I could turn the do/while guarded by 0 < count into a plain for loop, or use LINQ's Max and Min for the scales. Either would risk small differences. Max and Min throw on an empty sequence, but these methods currently return 0 when there are no monitors. The strict comparison with the seed of 0 also matters: GetMaximumScale can never report a value below 0, and GetMinimumScale seeds from the first monitor with the check i == 0. I will keep every condition, the cast to int, the strict greater-than and less-than, and each GC.KeepAlive(this) call. The new names are overlap, bestOverlap, bestIndex, count, scale, maximum and minimum. Each is local to its method, so nothing outside the methods can clash.

A few edge cases must behave the same after the rename. With an empty collection, m_monitors[bestIndex] still indexes 0, exactly as it does now. Any failure that causes there stays as it is. An overlap smaller than one pixel of area truncates to 0 and cannot win. When two overlaps have equal area, the earlier monitor still wins, because the comparison is strict. Other files in the same cleanup rename locals in the DPI code and in the drop-adorner code. They do not depend on these names.

Since the behaviour must not change, tests should pin down the current results. They should check that the largest truncated overlap selects the right index, that with no overlap index 0 is returned, and that on a tie the earlier monitor is returned. For the scale methods, they should check that an empty collection gives 0 for both, and that minimum and maximum come out right for mixed scales. The project builds the monitors itself, so I still need to look at how a test could construct m_monitors.